The version dialog should show the version of the application assembly that contains the dialog itself. Today it shows the version of whichever executable started the process, and that can be a different program's version when the dialog is hosted elsewhere.

Right now the version label is filled by taking Assembly.GetEntryAssembly(), falling back to GetExecutingAssembly() only when the entry assembly is null, and formatting its version with Resources.VersionDialog_VersionFormat. The entry assembly is whatever launched the process. If the VersionDialog is loaded from another host, or under a test runner, it reports that host's version. A null entry assembly is the only case that reaches the fallback. What I want is the version of the assembly that defines the dialog, so I'll use typeof(VersionDialog).Assembly directly. It is never null, and it doesn't depend on which program launched the process the way GetEntryAssembly does. After that, the System.Reflection using is unused and can go.

The try/catch and productLabel, which comes from AppConfigUtil.Title, stay as they are. A test should open the dialog from a host other than the application's own executable. It should check that versionLabel holds the formatted version of the dialog's own assembly, not the host's.